Three test classes each boot the game to the character screen and into level 1 in their own way: a script string in the Digger tests and hand-written Play sequences elsewhere. One shared sequence is wanted so a change to booting is made once and the copies cannot drift apart.

In DiggerJobTests, Boot calls Host.Boot, then runs the string "2;5 Dig;60;5 Dig" through Run, then plays 100 frames with the after callback. CharacterSelection does the same with "2;5 Dig;60" and stops at the selection screen. GhostJobTests and RuleTests spell out the same steps as separate Host.Play calls, so the same sequence is written three ways. I'll move it into one internal helper whose arguments cover every caller: an optional pick, a frame count and an after callback. With no pick it returns right after the 60-frame wait, which leaves CharacterSelection on the selection screen. I keep the callback because the Digger Boot needs it, and the frame count because RuleTests passes 0.

Both DiggerJobTests call sites then become one-liners. Run may have no other callers in this file afterwards, so it needs a look and can be deleted if nothing uses it. The two private helpers in the other classes go away as well. No new test is needed. The existing tests pin the behaviour down, and CharacterSelection in particular should still find a CharacterSelectionScreen and no DiggerBehaviour before it picks.